In the two places in CardImprove that display excess XP at max sublevel, the value passes through a throwaway local called `num7` that only copies `xPToMaxLevel`. It adds noise and hides intent. It should be removed so the calculation reads directly, with displayed results unchanged.

There are two branches, each taken when `sublevel` equals `instance.GetMaxSubLevel()`. Both copy `xPToMaxLevel` into a local `num7` and then compute the excess as `Math.Abs(instance.Xp + gainedXp - num7)`. The local is never changed or reused, so it is pure indirection. Its unclear name makes a reader check what it holds. I'll inline `xPToMaxLevel` directly into both expressions and leave the rest alone: the explanatory comment in the first branch, the conditional "Excess:" text in the first, and the unconditional text in the second.

I'm not touching the `Math.Abs` itself, even though it turns a shortfall into a positive "excess". That is a behavioural question for a separate change, and this one must stay a pure refactor. Nothing else in the file depends on `num7`. A test should confirm the `ExperienceLost.text` values are identical before and after for inputs where the sum is above, equal to and below `xPToMaxLevel`.